The SSO login test finds the stored session row by the hard-coded transaction id "txn-alice" and then compares the token. It should find the row by the token id the login returned, and assert the transaction id and password on that row.

Right now the test queries tbl_WASSOSession with `sTransactionId = 'txn-alice'` and checks that `sSSOTokenId` on the first row equals `response.TokenId`. That ties the lookup to a literal. If another row carries that transaction id, or the order of rows is not stable, `Rows[0]` may not be the session this login made. The token id the response returns is the natural key for the session this call created. So I look up by `sSSOTokenId` and pass `response.TokenId` as the `@p0` parameter to `Host.Query`, instead of splicing it into the SQL text. Then I check that the row found has `sTransactionId` "txn-alice" and the encrypted password.

I still need to confirm that `Host.Query` accepts positional parameters named `@p0`. The test should pin down that the returned token maps to exactly the row written for this transaction. The password assertion stays as it is.